The replay report chart has to build against the reworked trade model, which now says whether a trade is still open instead of whether it is closed. The price scale should still include exit prices only for finished trades, so open positions are not counted.

The price side of the chart builds two lists to find the vertical range. Each list takes the candle lows or highs, every trade's EntryPrice, and the ExitPrice of trades filtered as closed. The `ExitPrice!.Value` call depends on that filter: it only holds if a finished trade always has an exit price. With the trade model now exposing Open rather than Closed, I switch both filters to `!t.Trade.Open`. This matches the other renames across the project, such as Overlay/Pane and Label/Mode.

I could filter on `ExitPrice.HasValue` instead. That is sturdier, but it would quietly change which trades count, so I keep the open/closed meaning. I still need to confirm that Open is exactly the inverse of the old Closed and that a non-open trade always has an exit price. A test should render a report mixing open and closed trades, check that nothing throws, and check that the range spans the closed exits.